Navigation properties on the pickup request model, such as the courier customer, agent, service provider and team lookups, crash when the foreign key points to a row that no longer exists or was never written. Reading the property throws an index-out-of-range style exception instead of giving back nothing. This breaks pages and serialisation paths that touch these properties on records with stale or orphaned keys. A missing referenced row should yield null, the same result as an unset key, so callers can handle it normally. The same behaviour is wanted across the other model classes that use this lookup pattern.

Each navigation property in this class follows one pattern. It first checks the key: `CourierCustomerFK < 1` for the customer, and `HasValue` for the nullable agent, service provider and team keys. If that check fails, it returns null. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` method and takes element `[0]` of the result. When the query finds no row, that indexer throws, so any caller that only touches the property gets an exception. The key's presence is never a promise that the referenced row is still there.

The cause is the blind `[0]`. The guard only covers an unset key. It does not cover a key that is set but dangling, which happens after deletes or partial imports. Returning null in that case matches what the property already returns for an unset key, so callers that handle null keep working without change.

I plan to replace the indexer with `FirstOrDefault()`. I considered checking the count before indexing, or wrapping the call in a try/catch, but both would bloat one-line getters that are repeated across many files. `FirstOrDefault()` keeps each expression on one line and reads the same everywhere. I prefer it over `SingleOrDefault()` because it keeps today's behaviour of taking the first row. `SingleOrDefault()` would start throwing on duplicate `EntryID` rows, which is a separate concern from the one I'm fixing. For `FirstOrDefault()` to resolve, this file needs `using System.Linq;` at the top. The same goes for the sibling model files that don't already import it.

There are some edge cases. When the row is missing, the `??` caching never stores anything, because the field stays null. Every access then re-runs the query. That costs more but is still correct, and I'm leaving it as is. If a `DTO.*_X` method can itself return null rather than an empty collection, `FirstOrDefault()` would throw `ArgumentNullException`; I still need to look at what those methods return. The properties in this file sit inside `#if REPEAT` blocks, so they compile only when that symbol is defined. I'm still updating them so the code stays consistent with the real implementations elsewhere, which I'm fixing the same way.

The other places need the same change. The sibling implementation with explicit backing fields and null checks gets it, and so does the model with the noncorporate, street, town, agent role and courier customer lookups. Attachment models like the courier agent attachment, with their `AttachmentType` lookup, get it too. I'll search the whole project for the `_X("SELECT ... WHERE EntryID ...")[0]` pattern so no instance is missed. I'll add the Linq import wherever a file lacks it.

A test should build a pickup request whose courier customer, agent, service provider and team keys point to IDs that don't exist. It should assert that each property returns null instead of throwing. A second case should confirm that a valid key still returns the right entity, and that a second access returns the same cached instance. A third should confirm that an unset or non-positive key still returns null without querying.